The agreement (convênio) session, and probably the service-order session too, cannot read a record's attached image together with the box (caixa) it belongs to. Their model does not know the CAX table the way the main session does, so a query that reaches from an IMG_RCL image to its box's title fails or maps wrongly. These sessions should read the image bytes and the box title exactly as the main session does.

In the agreement context's OnModelCreating, a column type string, tipoCampo, is worked out first. It stays "image" unless the database kind is exactly "ORACLE", and a null kind keeps "image". That string is then passed to ConfigureImgRcl and ConfigureImg. ConfigureCax is never called there. As a result, the ImgRclCax navigation from ImgRcl points at a Cax entity that this context only knows by EF convention: it has none of the table, column or type mapping the main session gives it. Any projection that touches ImgRclCax, such as reading CaxTitulo, either fails or produces wrong SQL.

The fix is to call modelBuilder.ConfigureCax(tipoCampo) next to ConfigureImgRcl. That way the agreement context reuses the same mapping and gets the same binary column type, so Oracle and non-Oracle databases are handled alike. Hand-mapping Cax inside this context would only drift away from the shared configuration. I also update the comment on tipoCampo so it lists ConfigureCax among its users. The service-order context probably has the same gap, and it still needs a look.

For the test, I save a patient, a service, a record, a Cax row and an ImgRcl row linked to that Cax. I then open a context from the session's IDbContextFactory and project the image bytes and the box title in a single query. The test should check both values. I write it as a Theory keyed by session name so that SmartDbOsContext can get its own InlineData once that context is confirmed. For now I run it only for "Convenio", and I use the patient id as the Cax and image keys so the cases cannot collide.